The comment above the normal step calculation in the shading setup misdescribes what it computes. It says the step is target pixel size over DEM cell size, with coarse output sampling wider slopes, which does not match the code. It should describe the behaviour accurately.

The code sets normalStep to Math.Min(heightMap.Border, Math.Max(1, (int)(heightMap.SmallestCellSize / targetInfo.CellSize.X))). That is the DEM cell size divided by the target pixel size, so the step counts how many target pixels make up one DEM cell. The comment says the opposite ratio and claims coarse output samples wider slopes. With a large target pixel, the quotient drops below one and Math.Max lifts it to 1. So coarse output gets the smallest step, not a wider one. A fine target pixel over a coarse DEM gives the larger step.

The arithmetic looks intentional, and so does the clamp to heightMap.Border, which keeps NormalComputor's neighbour reads inside the stored height map. So I will rewrite the comment to state the real ratio, the floor of 1 and the border cap, and leave the expression as it is. Nothing else depends on the wording, and since behaviour does not change, no test is needed.